The Xbox One remote power app has three problems that make retries fragile. A failed send, such as an unreachable network, throws inside the timer handler and never reaches the retry path. Every new address lookup opens a fresh socket without closing the previous one. If the user presses 취소 while the lookup is still running, the power-on attempt starts anyway once the lookup finishes. Repeated attempts should recover cleanly, leak nothing, and respect cancellation.

In the powerTimer.Elapsed handler, socket.Send(turnOnPacket) and socket.Send(pingPacket) run before the try block. A send that throws, for example on an unreachable network, skips the retry branch that handles receive timeouts. I can move both sends inside the existing try so every failure takes the same retry path, and I don't need a second catch. In the lookup Task.Run, the code assigns socket = new Socket(...) on each attempt and never closes the old one. Calling socket?.Close() right after Dns.GetHostAddresses succeeds, just before the new socket is created, fixes that and still works on the first run when socket is null.

The third issue comes from the await. The user can press 취소 while the lookup is running, and that apparently sets the button back to "켜기" already. When the awaited task then returns true, the code logs and calls powerTimer.Start() regardless. I'll check powerButton.Content against "켜기" after the await and return early. This reuses the button state as the cancellation signal instead of adding a token. Tests should cover three things: a send failure retries, repeated lookups leave only one open socket, and cancelling mid-lookup never starts the timer.